The form code that talks to Agility devices over Modbus is full of bare numbers. Register addresses, log-window codes, report offsets, FAT command and status addresses, file open flags and grid column indices like 2, 3, 5 or 12 appear with no hint of what they mean. That makes the log upload, FAT file access and Modbus talk grid hard to read and easy to break when a register map or column order changes. One column constant is even reused as a pixel count for scroll-bar padding. Every value should say what it is, and device behaviour must stay exactly as it is.

The log upload handler writes 1 to register 157 and 1 to 158, then reads 10 words from 176. It builds TotalLogs from words 5 and 6 of that read. Then it writes 2 and 16 to 158 and loops, reading 24 words from 176 each pass. It walks items 5 up to 22 and treats item 5 specially when its value is 1. Nothing there says that 157 selects a window view, 158 takes a window code, 176 is the data window, or that 2 and 16 mean rewind and auto-increment. The FAT helpers are similar: they use 0x5c80, 0x5cc0 and 0x5d00 for command, status and data frame, and FatOpen gets a plain 1 as its mode.

The grid code has the same problem. btnDuplicateRow_Click ignores columns 2, 3 and 12 next to the already-named MODBUS_COL_TIME_TO_TIME_TAKEN. It checks column 5 and compares cell 0 to "CMD". chkTestMode_CheckedChanged toggles columns 9 through 12 by number. The load, row-setup and trigger-enable code elsewhere indexes cells the same way. A reader has to keep the column order in mind to know that 5 is the write checkbox and 0 is the PNU. One place adds MODBUS_COL_TIME_TO_TIME_TAKEN to a window height, where the real intent is room for a horizontal scroll bar. That only works by accident of its value.

I want named constants that match what the code already suggests. For Agility registers that means AGY_PNU_WINDOW_VIEW, AGY_PNU_WINDOW_CODE, AGY_PNU_WINDOW_DATA, the window sizes, the window codes and the report item offsets, plus AGY_PNU_HEADING and AGY_PNU_SERIAL for the connect path. For grid columns I extend the existing MODBUS_COL_ family: PNU, NAME, HEX_VALUE, DECODE_VALUE, READ_CHK, WRITE_CHK, ACTION_BTN, ACTIVE_CHK, GRAPH_CHK, TEST_CHK, MIN_VALUE, MAX_VALUE and RESULT_REPORT. The FAT addresses go into a FatPNU enum with COMMAND, STATUS and DATA_FRAME. The open mode uses FatFSOpenFlags.FA_READ, which needs an explicit cast to short at the FatOpen call. Extending the conventions already in use is better than adding comments beside the literals, because every caller then shares one definition.

The main risk is a value drifting. Each constant must equal the literal it replaces. AGY_PNU_WINDOW_VIEW must be 157 and AGY_PNU_WINDOW_CODE 158. The size used for the report read must be 10 and the size for the full read 24. The rewind code must be 2 and auto-increment 16. The loop bounds must stay 5 and 22. The report's last-record index must be 5 and 6, and the log event type offset must also be 5. Those two overlap because they index different windows, and they need distinct names. FatPNU must keep 0x5c80, 0x5cc0 and 0x5d00, and FA_READ must be 1. The scroll-bar padding gets a literal 15 with a comment rather than a fake column constant. I probably still need to confirm that 15 is the value MODBUS_COL_TIME_TO_TIME_TAKEN actually had, so the layout does not shift.

Beyond this file, the grid column renames have to cover the DataTable load path, SetCommandRowProperties, the trigger-button enable loop, the duplicate-name search and the single-row set path. The connect routine swaps 12 and 7 for the heading and serial constants. The ItemArray mapping in the load path relies on the DataTable columns following grid order, so the same constants can index both.

For testing, behaviour should be byte-for-byte identical. A useful check records the Modbus traffic of a log upload, a FAT read and a device connect before and after, and expects the same addresses, counts and values. A small unit check on the constant values themselves would catch any drift. In the UI, toggling test mode should still show and hide the same four columns plus the time columns. Duplicating a write row should still copy the hex and decode cells, and the parameter detail panel should keep its height.